When a locked map is tapped on iPhone, the "Unlock Map" alert appears. Pressing a button in it is handled by every tap-handling button in the scene, so the response can run several times. Only the button that was tapped should handle the answer.

Every TapHandler has an AlertViewDelegate(tag, clickedIndex). The tag 10 branch probably runs in every instance, because the native alert callback seems to reach all of them. Only the tag is checked, and every button uses tag 10 for the "Unlock Map" alert. So one press of "Purchase Pro Version" (clickedIndex 1) sets off the iOS-version branch once for each button on screen. The tag alone can't tell which button asked.

I'll keep a static reference to the TapHandler that last showed the alert. I set it right before calling ShowAlertViewCS, and the tag 10 branch only runs when that reference equals this. I chose a static over a unique tag per button because the tag is shared with the native side, and a reference means no number juggling. The reference is never cleared. A later tap on a different locked map simply takes it over, which is fine. If that button is destroyed, Unity's overloaded equality treats it as null, so no other instance matches. A test should put two locked buttons in a scene, tap one, and press each alert button. It should check that only the tapped instance reacts, and only once.